The preset list box is filled in two places by a loop. Each pass builds a throwaway object array just to join the slot number, a spacer and the 20-byte name, which is wordy and needlessly allocates. Fill the list the same way, with less clutter.

In both the constructor and the refresh routine, each of the 30 iterations builds an objArray1 holding the two-digit slot number from (i + 1).ToString("00"), a two-space separator, and the ASCII decoding of 20 bytes from pMainForm.AllUserProgName at offset i * 20. It then passes that array to string.Concat. The three pieces are already strings, so the array adds only noise and an allocation per entry. It also sends them through the object-array overload of string.Concat when the three-string overload fits directly.

I'll pass the three strings straight to string.Concat and add the result to PresetListBox.Items. Both loops are identical, so I change both. The text of each item should come out the same. Pulling the loop into a shared helper would remove the duplication, but I'll keep this change narrow. A test should confirm that after setup and after a refresh the list holds 30 entries, each formatted as "NN", two spaces, then the name. It should also confirm that refresh still restores the previous SelectedIndex.